The game has no way to tell what it costs to install a set of parts on a car. Only the booster table is loaded, so nothing prices the grades a car has in its upgrade categories. We need that cost, summed over every installed part, at the common per-grade price for the car's class, with race cars priced from their class's race row. It matters because car and upgrade prices elsewhere depend on it. We also need an easy way to describe "this grade in every category".

Today this static class loads only boosterData in ReloadTables. Nothing reads a parts price table, and nothing turns the server's NetworkModel.Upgrades into grades. Upgrades carries Parts as a plain list of ints, one per category in category order, plus a RaceMod flag. So any cost for installed parts has to be computed by hand, if it is computed at all. I want a small wrapper that holds raceMod and the parts as UpgradeGrade values. A null Parts list should leave the grade list empty instead of throwing. A static builder that puts one grade in every UpgradeCategory would also help, probably for configuration such as CarInfoPrecache.installUpgrades, which names one grade for all parts.

For the price, I load a second table from Resources "UpgradeTables/Parts". Its rows are car classes, with a "Race" suffix for race cars such as Chapter1Race, and its columns are grade names. The row comes from InfoCarData.CarClassByName(carName), with "Race" appended when the raceMod argument is set. I take raceMod as a parameter rather than reading upgrades.RaceMod, so the caller decides which row applies. I sum partsData.GetValue over each grade's name, skip UpgradeGrade.Nothing since it has no column, and return the total as new Money(price, 0). Callers may reach this before anything has loaded tables, so I add a CheckLoaded guard. It tests boosterData only, which is enough because ReloadTables always fills both tables together.

A test should pin down several things. Empty or null Parts should cost zero. Nothing grades should be skipped. The race row should be used only when raceMod is true, and a mixed list should total its column values. The Parts asset and its column names still need checking against the UpgradeGrade enum names.